The base edit-column contract for the Bd models has changed. The `EditColumns` overrides here still declare `List<BdEditColumnSchema>` and use lowercase enum members like `SchemaEditInputType.input` and `.select`. Those no longer match the base property type or the PascalCase enum names. This model, and its siblings, must be brought in line so the project builds and the edit form keeps its fields, labels, layout and required flags.

This model overrides `EditColumns` with four fields: Number, Name, MonthDay and ConverType. Each is `Col = 2` and required. Number and Name use `SchemaEditInputType.input`. The two enum-backed fields use `SchemaEditInputType.select` with `OptionEnum = typeof(MonthDay)` and `typeof(ConverType)`. The override is declared as `List<BdEditColumnSchema>`, but the base property is now typed `List<BdEditColumn>`. The enum members are now PascalCase, `Input` and `Select`.

So I retype the override and its initializer to `List<BdEditColumn>` and rename the enum usages. I keep constructing `BdEditColumnSchema` items. That only compiles if `BdEditColumnSchema` is assignable to `BdEditColumn`, probably as a subclass, and I still need to check that.

The sibling models need the same edits. Some of them also drop an unused `Magicodes.IE.Core.Result` using. One sibling keeps `SchemaEditInputType.dropdown` as lowercase, so I need to confirm that member's actual name as well.

A test should pin down that this model still exposes four required columns. MonthDay and ConverType should still render as selects bound to their enums.